When the guild red envelope window is opened while no envelopes are listed, a later list update followed by an envelope being handed out makes the window throw. It should simply redraw nothing in that case and stay usable, without throwing.

The window's redraw for a handed-out envelope loops over techItemList and compares techItemList[i].voData.id against the incoming _id. It redraws the first matching row and ignores ids that have no row. The trouble is rows whose voData is still null. That probably happens when the window is opened with an empty list and its item rows have not been bound to data when message 104907 arrives for envelope 9. Reading .id on such a row throws. I'll skip any row whose voData is null before comparing ids. That matches the loop's existing rule that an id with no row is ignored. Building or rebinding rows during the redraw would be a bigger behavioural change for a notification that only refreshes one row.

In J073 I'll open the window after an empty 104901 list. Then I'll send a list containing envelope 9 and hand it out with 104907. I'll assert that ReturningPlayerTests.Exceptions reports nothing, then close the window before the existing scenario runs.